The spawn window that appears when a player enters the world only accepts Enter after the environment is built and the "Press <ENTER> to join the world!" prompt is up. That holds the first time only. When the window opens again, Enter closes it at once, while the label still reads "Building the environment...". Each opening should wait for the prompt again.

The window lifecycle hooks and the window-manager field also have opaque names. They should get readable names across all window classes.

In this window, the per-frame method does nothing until the game has started. If the game state is 2, it closes the window. Otherwise it counts `delay` down and, once the later conditions are met, shows the join prompt and sets `canJoin`. Enter is honoured only when `canJoin` is true. The open hook resets `delay` to 1, defaults `IsSpawnOnBedroll` to true and restores the "Building the environment..." label. It never clears `canJoin`, and the existing comment even says that. So after one successful join, any later opening sees `canJoin` already true and lets Enter through straight away.

I could clear the flag in the close path instead. But the open hook already resets every other piece of view state, so resetting `canJoin` there keeps one place that defines a fresh opening. I'll update the comment to match.

At the same time I'm renaming the cryptic hooks to OnOpen, OnClose, OnGUI and Update, the button helper to GUILayoutButton, and the manager field to windowManager. The overrides only compile if every subclass renames together with the base classes. That means the other window classes have to change in the same step. It also means GUIWindowChat, which currently declares its own virtual OnGUI and Update, must switch to override, or it would hide the base methods and never be called.

A test should open the window, let it reach the prompt and join, then reopen it and press Enter during the delay; the window must stay open. Clicking either spawn button must still close it and set `IsSpawnOnBedroll` correctly.